The test suite for the Xue Yu battle code checks single hits and damage numbers, but nothing covers a full fight played to the end. I want a test where a clearly stronger player beats a level-1 snow wolf on automatic rounds. It should confirm that the fight ends once as a win, that the wolf is dead, and that the player takes no damage. It should also confirm that the wolf's rewards, its silver included, are added to the player's warehouse exactly once. Paying rewards twice or not at all after a win is a bug players would notice right away.

The existing tests build a battle with BattleCore.BattleWithPlayer, reach into the roles and check one action's damage. None of them drives Start and then Round until bEnd, so the end-of-fight path is untested: the OnFightEnd firing, the Result value, and the reward payout into Player.Current.Warehouse. I want one deterministic fight that ends in a known way. I create the wolf with Monster.CreateMonster(0, 1, 1) and set its "hit" to 0 so it never lands a blow. I let the game act for every side-A role through ActionByGame. I set each role's hit to 10 and crit to 0, and its at_body and at_soul to the wolf's full HP, so any hit kills. I do this through FightAttr instead of tuning real stats because it makes the outcome independent of level and equipment formulas.

Edge cases: empty slots on side A can be null, so I skip those. The loop needs a cap so a regression can't hang the suite, and I stop at 100 rounds counted through OnRoundStart. I attach empty handlers to the other events because the battle probably invokes them without null checks. That still needs a look, but attaching them is cheap either way.

The test should pin down the following. Start returns true. Result is 1 and OnFightEnd fires exactly once. At least one round ran. The wolf IsDead and the player's HP is unchanged. For payout, I read the silver count via GoodsManager.Instance.SilverID before the fight. Afterwards I find the silver entry in battle.Rewards(), require its count to be positive, and require the warehouse to hold exactly the before value plus that count. That catches both a missing payout and a double one. No production code needs to change for this.